After a full harvest the fruit phenology can reach stage 7, but the daily stage update only closes the yearly cycle from stage 6. A tree at stage 7 never returns to stage 0, so the next season never starts properly. The fractional stage value is also computed for stage 7 from values meant only for the growth stages. A tree at stage 7 should return to stage 0 on the next update, with the date recorded, just as stage 6 does once its thermal time is met.

Today the fruit-stage chain handles stage 6 on its own. Once sumdtt_fstage(6) passes phenology_data("tt_fruit_end"), it sets f_stage to 0, stores xdate in fstage(iyearsim, 0) and clears sumdtt_fstage(6). No branch in this chain matches f_stage = 7, which is probably set elsewhere after a full harvest. So the tree stays at 7 and the cycle never closes. The xstage line then runs for any f_stage above 0 and reads sumdtt_fstage(7) and temp_f_stage_dtts(7), which are probably undefined or zero.

I plan to widen the stage-6 branch to f_stage >= 6. Stage 7 then wraps to 0 unconditionally. Stage 6 keeps its thermal-time test, and the reset path is shared. A separate stage-7 branch would only repeat the same three statements. I will also limit the xstage update to stages 1 to 5. Note that this also stops xstage from advancing during stage 6, so it keeps its last value from stage 5. Anything reading xstage needs checking to see whether that matters.

While I'm here, I'm renaming doy_start_spring to start_spring_day and n_hours_below_parameter to sum_n_hours_below_threshold. Their declarations and assignments still need updating to match. A test should check four things. A tree at stage 7 goes to 0 on the next call, with fstage(iyearsim, 0) set to that date. A tree at stage 6 below tt_fruit_end stays at 6. xstage is not recomputed at stages 6 or 7. The spring jump to stage 2 and the v_stage chill reset still fire as before.